Several PrintStudio logic files in the Dental.CAD.Logic.PrSt area import namespaces they no longer use, such as nesting, JSON utilities, threading and CNC-file types. This clutters the headers, brings in needless dependencies, and hides which assemblies the code really relies on. The files should keep only the imports their code needs, and behaviour should not change.

This file's header imports Dental.CAD.Services.PrintStudio.Nesting, Dental.Utils.JSONUtils, Dental.Utils.Threading, Dental.VisLib.Services.PrintStudio, Dental.VisLibPP.Core.Model, Dental.VisLibPP.Numerics, Dental.VisLibPP.Renderers.TRCBHandlers and Dental.VisLibPP.AbstractDXUtilsWrappers, and probably nothing in its body refers to them anymore. The related files carry the same kind of dead imports, including whole blocks of Titan4XX CNCFile chunk namespaces and static imports such as PointRenderer.EGroups. The rest of each header stays as it is, including Newtonsoft.Json, Vortice.Mathematics, Dental.Utils.WorkTypes.Json and the static import of Dental.Utils.Core.Extensions.

I remove only imports that nothing resolves through. I don't reorder or reformat the ones that remain, so the change stays easy to review. The main risk is extension methods or nested types that resolve only through one of these namespaces, including the static imports of nested types. Before dropping any of them I still need to confirm each file compiles and produces no new ambiguity. There is no runtime behaviour to test, so a clean build of the affected projects is the check, and the existing tests should still pass unchanged.